On Mono the scrolling text animation lays out its text wrongly. Blank padding in front of the text and spaces between words are measured as if they had no width, so the fill and wrap loops overrun the control's width. The layout should match Windows.

Two loops build the animated text by measuring candidate strings with TextRenderer.MeasureText. The first loop keeps inserting a leading blank while sb plus one space is narrower than ClientRectangle.Width. The second appends characters from sb to feld while the result stays narrower than label1.Width. Mono's MeasureText drops trailing blanks. In the first loop, every string measured is all spaces or ends with a space, so the padding looks too narrow and too many blanks are inserted. In the second loop, each time the next character is a space the measured width doesn't grow, so too much text ends up in feld.

I want to avoid platform checks or my own width arithmetic. Instead I'll append a visible '.' to each measured string so no blank is ever trailing. The dot adds a small, fixed width on both platforms, which makes both loops slightly more conservative: the padding and the fitted text may come out a touch shorter than before on Windows. That seems acceptable to me.

A test should check that the padding width and the fitted substring stay inside the control when the text contains spaces, including when a space sits right at the wrap point.